When the UFO's clamp rectangle does not start at x = 0, the UFO resting in the middle of its bounds still spins the planet and drifts sideways. Centred and at rest, the UFO should neither spin the planet nor drift, wherever the clamp sits.

The spin speed is based on dtop, the UFO's offset from the middle of Player.Clamp. Today that middle is taken as Player.Clamp.Width / 2. That is only the true horizontal centre when the clamp's left edge is at zero. With any other X origin, a UFO parked exactly in the middle reads as off-centre, so it can fall outside the 200 pixel dead zone and set Earth.SpinSpeed to a nonzero value. The drift line that runs when the left stick reads zero has the same mistake, so a released stick can push the UFO toward a point that is not the middle.

I'm switching both places to Player.Clamp.Center.X so they use one consistent centre. I'm keeping Clamp.Width / 2F as the divisor that scales the speed, because that is a half-width, not a position. A test should play the level with no input and assert that the planet's SpinSpeed is zero and the UFO's Pos is unchanged from its start.